When a table has a column of an unsupported data type, the "未サポートの型を検出しました" question pops up during loading from a background thread, not from the main form. It should appear as a proper dialog over the form, so the user sees it and can answer Yes or No, while the rest of the behaviour stays as it is.

Get_Table runs on the BackgroundWorker, and its Case Else branch calls MsgBox directly whenever a column's DATA_TYPE isn't one of the handled types. A message box raised from a worker thread has no owner on the form's thread. The progress dialog is running on that form thread, so the question can end up unowned and hidden behind the progress dialog, or simply detached from the UI. The fix is to marshal only this prompt back to the form's thread with Me.Invoke, wrapping the existing MsgBox in a lambda and assigning its result to lRes. The text, buttons and default button stay as they are. Invoke blocks the worker until the user answers, which is what I want, because the decision gates whether column reading continues.

I'm not moving the whole type scan to the UI thread, because that would freeze the progress display. Reporting through ReportProgress doesn't fit either, since it can't return an answer. The existing No semantics stay as they are: reading the remaining columns stops, but the function still returns True with the columns collected so far. Invoke returns Object, so lRes takes a boxed MsgBoxResult, and I should check that the existing comparison still works, probably under Option Strict Off. I should also check that no other MsgBox calls reachable from Get_Table still run on the worker thread. A test should feed a table with an unsupported column and confirm the prompt appears owned by the form, and that the Yes and No outcomes still control whether the remaining columns are read.